The science lab tutorial never waits on its last step. Once the player closes the recycle result, the controller jumps straight back to the robots tab and ends the tutorial, so the "press go back" step is never shown or highlighted. The tutorial should stop on that step, show its dialog, highlight the go back button, and finish only when the player presses it. The test lab scene also needs enough set up to drive the whole flow end to end.

In ScienceLabUIController, each handled tutorial phase except 6 bumps tutorialPhase, and when the count reaches 6 the controller calls Goback itself. Goback then runs phase 6, which closes the tutorial. So the step that should highlight the go back button passes unseen, and the player never gets to press it. The fix on the controller side is to stop calling Goback automatically once tutorialPhase reaches 6. Then the tutorial stays at phase 6 until the real button click calls Goback, and I'll reword the comment to match. I'll keep Goback as the one place that closes the tutorial rather than add a separate "finish" path, because phase 6 already does that work.

To test this, the lab test scene needs more wiring. It needs a go back button hooked to ui.Goback and exposed as GobackButton so the test can click it. It needs a DialogPopup under the popup root so the tutorial dialogs can open and be read. It needs a close button wired as closeBtnGO on the cell picker, which the tutorial probably touches. It also needs a screenPlanePrefab at "Prefabs/UI/ScreenPlane", since the tutorial probably lays a dark plane under the highlighted button. The test should walk the steps, reading each dialog. After the result popup closes, it should check that PlayTutorial is still true, that the phase is still ResearchLab, and that the go back button has a UIPanel from the highlight. After the click, it should check that PlayTutorial is false and the phase is RobotsTab.